The file tests carry their own private helper that waits for Mono's Save dialog, types a file name into it and presses Save. The print tests already have a general helper that waits for a dialog, acts on it and clicks a named button. The two are near copies, and the Save helper never disposes its timer. I want one shared way to drive a dialog, usable by every test class, with the demo-name test still checking the same things: the refusal message, no file created, and the open database unchanged.

Today FileTest has AlSalvataggio. It starts a WinForms timer that polls Application.OpenForms for a visible form whose type name is exactly "DialogForm". Once it finds one, it stops the timer. Through private fields it reaches the dialog's owner FileDialog, sets the fileNameComboBox text and calls PerformClick on openSaveButton. The caller starts it first and then calls GF.Nuovo inside Messaggi. The timer is never disposed. StampaTest has a private Premi that does the same polling with Contains on the type name. It runs an optional action on the form, clicks the top-level Button whose text, with "&" stripped, equals the name it is given, and it runs the opening call itself and then disposes the timer. The duplicate is the problem.

My plan is to move Premi out of StampaTest into the shared UI test module as a public Sub, and delete AlSalvataggio. In the demo-name test I call Premi with "DialogForm", "Save", the GF.Nuovo call, and an action that only sets the file name through reflection, and I keep the comment about Mono's private fields. Reflection is still needed for the name box, because Premi only offers a hook on the form. The Save button, though, is now found by its text. I keep the file name in the action rather than adding a text parameter to Premi, so that Premi stays generic. The StampaTest call sites should resolve to the module's Premi without edits, but that needs a check.

One thing needs a look. Premi searches only f.Controls, not nested containers, and matches the text "Save" exactly, so Mono's Save button has to be a direct child of DialogForm with that label. If it is not, First will throw. Matching with Contains is looser than the old exact name, but it should still only hit the Save dialog. The test keeps pinning the single reserved-name message, creato staying False, an empty temporary folder, and Com.CN.DataSource still equal to the file opened earlier.